The project-jobs test for copying machines checks the wrong things on the copied monitoring devices. For the copied K7tm it asserts that AllLoggingFeatures is non-empty, and for the copied Km it also uses AllLoggingFeatures. Neither shows that a copy is set up like a fresh device. The test should check state that a correctly copied device actually has.

Copying a machine serialises its monitoring device and then runs the device's set-up on the copy. Statuses is not serialised, so it exists on the copy only if that set-up ran. A non-null Statuses on the copied K7tm is therefore a direct sign that the copy was initialised. That is what I want to pin down. A non-empty AllLoggingFeatures probably depends on the device's own logging configuration, so it does not tell me whether the set-up step happened. I keep the set-point value and abnormal-condition checks, and I add a short comment saying why Statuses is the signal.

For the copied Km, AllLoggingFeatures is probably not the list that a Km fills in. AllFeatures is the natural check that the copy carries its features. The K6cm check on AllLoggingFeatures stays as it is, along with its model check. Production code elsewhere changes alongside this, but this test needs no new set-up. Only the assertions are retargeted, so the test shows that copying yields fully set-up devices of each kind.